The area entity's JSON loading method is hard to read. Its local variables have names like type2, Type1, Type2, Points1 and TileYHeight1. These numbered, capitalised names look like properties, so it is unclear which value is the raw string and which is the parsed one. The local wallSegmentsAround also hides that it holds ids. I want the locals renamed so that each name says what it holds and at what stage. The loaded data must stay exactly the same. This is part of a wider naming cleanup across the entity classes, so the loaders can be reviewed and maintained with confidence.

Right now the loader reads each field from the JsonData in three stages. First it pulls the raw value with ToString or takes the JsonData node itself. Then it converts that value to an enum, a Vector3 list, a string list or a float. Finally it assigns the result to Type, Points, InAreaEndEntitiesIds, InAreaStructureEntitiesIds, WallSegmentsAroundIds, TileYHeight, GroundYHeight and WhatArea. The logic is fine. The trouble is the names in the middle stage. Type1, Type2, Points1 and WallSegmentsAroundIds1 are PascalCase like the properties and carry meaningless numeric suffixes. type2 is really the WhatArea string, so a reader has to trace each one to learn what it is.

I will keep the same three-stage structure and just rename. Raw values keep descriptive camelCase names: whatAreaStr, and wallSegmentsAroundIds for the JsonData node. Converted values take a "parsed" prefix, such as parsedType, parsedWhatArea, parsedPoints and parsedTileYHeight. I could fold each conversion straight into the property assignment, as the other entity files are doing in a few places. Here, though, eight fields with two-step conversions read better with the stages kept apart. A rename also keeps review trivial.

I need to watch for a few collisions. The local wallSegmentsAroundIds differs only in case from the property WallSegmentsAroundIds. That is legal in C#, but the assignment must use the property name and read from parsedWallSegmentsAroundIds, not the raw node. None of the new locals may shadow a property that is assigned later. The assignment order and the conversions (Convert.ToInt32 for the enums, Convert.ToSingle for the heights, StringToVector3List, ToStringList) must stay as they are, so exceptions for missing keys or bad numbers behave the same as before.

No callers change, because only locals are touched. A round-trip test would pin this down: serialize an area with known points, entity id lists, wall segment ids, heights, AreaType and WhatArea, load it back, and assert that every property matches. I would take care that WhatArea and Type are not swapped and that the two height values stay distinct.